Importing admissions from a CSV breaks when a row has no birth date. Many source sheets leave Birth_Date blank for some students, and today those rows cannot be imported cleanly. A row with an empty birth date should still import as a normal active student of the chosen course, with its fee recorded and no birth date stored. The rest of the file should import exactly as it does now, and the count in the confirmation message should include these rows.

Right now the student insert builds a fixed, ordered list of column names and a matching list of string values, and passes both to DataAccess.Insert for Students_tbl. Birth_Date goes through as whatever string the caller supplies. For an imported row with a blank birth date, that value is "". The back end does not read "" as a date, so the insert for that row probably fails or stores something wrong instead of leaving the date empty.

I would rather not change DataAccess.Insert so that it treats every empty string as null. That would change behaviour for every table and every text column, where "" can be a real value. The fix belongs with the student insert. When Birth_Date is "", I drop Birth_Date from the columns and also drop the value at the same index, so the two arrays still line up. The comment there already warns that the columns and values must keep the same length and order. Leaving the column out means the database gives no birth date, which is what we want. Rows that do have a date take the same path as before.

The existing admissions import test should pin this down. I add a third CSV row with an empty Birth_Date and a fee of 100, then expect "3 Admissions Imported". The joined query, ordered by name, should place "Imp Three" between One and Two, with an empty Birth_Date field and a fee of 100. The other two rows keep their dates and fees, including the blank fee that comes back as 0.